When the game runs interactively from the console host, a command like "frames N" runs all N frames back to back as fast as the CPU allows. Anything timed in frames therefore plays out almost instantly rather than as it would on a device. Interactive play should run frames at the engine's pace of roughly 60 per second. Tests that drive the host directly must still run frames immediately so they stay fast.

Today the command handler in GameHost calls EngineLoop.Frame() in a tight loop for the requested count and stops early only if EngineLoop.QuitRequested is set. Nothing ties a frame to wall time. Under Main, where a person is typing commands, a request for many frames finishes in an instant and the game moves faster than it would on hardware. Tests call BuildScene and the command handler themselves, and they want exactly that instant behaviour.

The pacing should only switch on from Main, so I'll keep a static Stopwatch that stays null unless Main starts it right after BuildScene. Tests never go through Main, so they keep running unthrottled without needing a flag. Before each frame, if pacing is on, I wait until the scheduled start of the next frame and then move that start on by 1/60 s. I base the next deadline on the later of "now" and the previous deadline, not just on the previous deadline. That way a slow frame, or a long pause while the console waits for the next command, doesn't build up a backlog that later frames race through to catch up. Thread.Sleep is coarse, so a frame can start a little late, but that is fine for a console host. Being late from a sleep does not push the next deadline later, because the next deadline is counted from the scheduled start.

I still need to check that QuitRequested stops the loop before any sleep, and it does, since the check happens in the loop condition. A test should confirm that driving commands without Main still finishes at once. By hand, I want to see that "frames 60" takes about a second under Main.